The SingleLZ tests repeat the README's flight to the first pad (thrust, fly, brake, settle) inline, because the shared landing helper builds its own level and cannot hold the brake any longer. That helper can't serve a test that must hook into the level before flying, such as tracking the lowest body position. The SingleLZ theory also mixes the winning landing with failure cases, which forces a conditional expected state and only a prefix match on the message. Every test should fly the same shared route, and the win and failure cases should be tested separately, with exact expectations.

Today `Scenes.LandOnFirstPad` takes a goal name, builds the level itself, flies the fixed route with a three-second brake, and returns the level. `MultiLZGradesEachLandingAndWinsOnTheLast` uses it. The two SingleLZ tests copy the same four `Run` calls instead. The landing test has to set `level.afterFrame` before the first frame to track the lowest body position, and a helper that builds and flies in one call gives it no chance to do that. The theory needs a longer brake for its over-time case and varies the flight length, and the helper has no parameter for the extra brake time.

I'll change the helper so it takes an already-built `Level` and returns nothing. It keeps the `flight` default of 1.2 and gains a `hold` that is added to the brake time, defaulting to 0 so the route stays the same. Callers then build the level, attach any hooks they need, and fly. The MultiLZ test changes to build its level first. `Dive` in the same class probably has no callers left, but I need to check before I drop it. Leaving the helper as it is and adding a second overload would keep two ways to fly the same route, so I won't do that.

In the theory, the "Score" row is the only one that expects `won`, and it is really the same flight as the plain landing test. I'll drop that row and fold the win into the landing test, renaming that test to say so. The theory then covers only the off-centre landing (flight 1.25) and the over-time landing (hold 25). It asserts `failed` unconditionally and checks the message with `Assert.Equal` instead of `StartsWith`. For that to hold, "Incorrect landing angle" and "Score must be under 30.00" must be the label's full text, which the tests will now check exactly.